The rob/convoy error handler picks the wrong status codes. A "robbery is down or there is no rob" tip fires on the convoy revenge-protect code, and a "rob count empty" tip fires on the generic in-convoy code. It should use the proper robbery status codes, so players see the tip that fits. The unused JsonFx.Json import also needs to go.

Right now this handler reads the status code from jsonData's "sc" field. It shows the "rob_is_down_or_no_rob" tip when the code equals ScCode.ERR_CONVOY_IN_REVENGE_PROTECT, and the "rob_count_is_null" tip when it equals ScCode.ERR_IN_CONVOY. Those are convoy codes borrowed to mean robbery states, so the tips don't line up with what the server means. Sibling handlers are switching to NetStatusCode robbery constants, so I'll do the same here. I'll use ROB_IS_DOWN_OR_NO_ROB for the first check and ROB_LAST_NOT_COMPELETE for the second. The sibling code pairs that same constant with "rob_last_not_compelete", so I should confirm it is really the code behind the "count is null" text.

The NetStatusCode values are ints, so the casts drop away. The JsonFx.Json using looks unused, as it is in the other files being cleaned up. A test should feed each sc value and check that the right tip text is created.